The shared AutoCAD helper modules named Layer and MText share their names with AutoCAD types and with a project class also called Layer, so references to them are easy to misread and can resolve to the wrong thing. They should get names that do not clash, without changing what the commands do.

Here, when _Layer does not start with _NoUpdateChar and the layer table has it, the code opens the LayerTableRecord for write and calls Common.AutoCad.Layer.SetCurrentLayer(_Db, _LayerTableRecord). It keeps the Boolean in _CheckSetCurrentLayer so the message can be written after _Tr.Commit(). The helper's name, Layer, is the same as the Friend Class Layer elsewhere in the project, and as the layer concept in the AutoCAD API. A reader cannot tell at a glance which one is meant, and an Imports of Common.AutoCad.Layer makes the ambiguity worse. I could add import aliases at each site, but renaming the helper module once fixes every caller the same way.

Only the qualifier changes at this call. The arguments, the guard condition and the message after commit stay as they are. The other call sites for OnAll, On, GetCurrentLayer and GetLayerCheckName, the Imports line, and the MText ExplodeX call all need the same update, or the build breaks. A test should pin down that the current layer is still set and reported when the guard passes, and left alone when _Layer starts with _NoUpdateChar or is missing from the table.